These sale business objects no longer line up with the shared framework managers they use. The calls that build field metadata and the call that adds the organization filter to the list query use names the framework probably no longer provides, so the business layer likely does not build. I want this class, and the other business objects that use the same pattern, to work against the current manager API. The aim is that each object still loads the same fields, with the same types and the same key field, and that its queries are still limited to the user's organization.

Today `LoadFields` fills `FieldCollection` with eight entries through `GARRERIAMain.FieldManager.CreateFieldInfo`: PR_KEY as a Guid key, FR_KEY, PHONE, CONTENT_SMS, PR_DETAIL_ID, PR_DETAIL_NAME, COMMENTS and TYPE_NEW. Each call passes `TableName`, the column name, a `DbType` and a key flag. PR_DETAIL_NAME is then excluded from saves through `ExcludedFieldList`, because that column only comes from the join with DM_PR_DETAIL. The query builder adds `IdManager.Filter(TableNameOrig, UserInfo.OrganizationID)` to the WHERE clause, either after `Condittion` with AND or on its own when there is no condition.

The trouble is the names. The framework's managers now probably expose these operations as `FieldManager.GetFieldInfo` and `IdManager.GetStringValue`, so calls to the old names fail to resolve. Sibling business classes in Sale and Construction use the same `CreateFieldInfo` pattern and need the same update. This is a rename across the business layer, not a change to any single object's logic.

I could put compatibility aliases with the old names back into the managers. That would leave two names for one operation and hide the inconsistency, though. Since every caller is moving anyway, I would rather point the call sites straight at the current names and keep each argument list exactly as it is. The column names, DbTypes, key flags, the `ExcludedFieldList` value and the structure of the SQL string stay untouched. `Condittion` keeps its odd spelling because other code probably refers to it.

There are a few edge cases I still need to check. Some sibling classes call the field method with three arguments and leave out the key flag, so `GetFieldInfo` has to offer that overload, or a default, with the same meaning as before. The bigger risk is `GetStringValue`. It is concatenated directly after " where " and " AND ", so it has to return a complete SQL predicate for the organization, just as `Filter` did, and not a bare ID value. If it returned only a value, the query would be malformed or the organization scoping would silently change. I need to read its implementation before relying on it. I also need to search the project for any remaining `CreateFieldInfo` or `IdManager.Filter` callers, including files outside the ones I am already touching.

A test should pin down three things. First, `LoadFields` still produces the same eight fields in the same order, with PR_KEY as the only key and the same DbTypes. Second, the generated SQL, both with and without a `Condittion`, still ends with the same organization predicate text that the old filter produced for a given table and organization ID. Third, PR_DETAIL_NAME stays out of saves.